When a licence value fails validation in the installer, the user sees the helper's raw code (for example INSUFFICIENT_LICENCE_COUNT plus a number) instead of a readable sentence. Each known code should show plain wording, with values such as the existing user count filled in.

The page's CreateUserFriendlyValidationMessage splits the incoming message on ':' and looks up the first part in InstallerLib.Utilities.Constants.VALIDATION.Messages. If the code isn't found, it falls back to the code itself. That table doesn't exist yet, so there is nothing to turn the licence helper's codes into text. I'm adding it to Constants next to VERSIONS and PREREQUISITES, because that class already holds installer-facing dictionaries such as the prerequisite Titles. The codes are REQUIRED_IF_SETTING_LICENCE, MUST_BE_NUMERIC, MUST_NOT_BE_NEGATIVE and INSUFFICIENT_LICENCE_COUNT. I'm keeping the wording in the library rather than hard-coding it in the page, so the codes and their texts live in one place.

The templates use {0} and later placeholders for the parts after the code. Only INSUFFICIENT_LICENCE_COUNT needs one. I still need to check how the page formats the template. If a code arrives without the part its placeholder expects, the formatting could fail. If a value itself contains ':', the split would cut it into extra pieces. A test should check three things: each known code gives its sentence, "INSUFFICIENT_LICENCE_COUNT:5" reads "Must be at least 5, the number of users already set up.", and an unknown code comes back unchanged.